The "approve all" and "reject all" actions in the implementation approval control send a request for every basket in the list, including baskets that are already approved or rejected. Both bulk actions should act only on baskets still pending approval, so that decided baskets are not re-sent or overturned.

Right now DoApprovalAllCommand and DoApprovalAllSureCommand loop over all of ImplementationVM.ImplementationList. They call HttpChannel.ApproveBasketOrder for each basket, with UNAPPROVAED in the first and APPROVED in the second. The doc comment on the approve-all method even notes that it includes baskets that are no longer pending. So a bulk click after some individual decisions re-sends approvals, or worse, sends a rejection for a basket that was already approved. The fix is to keep only implementations whose ApprovalStatus equals TRXApprovalStatus.PENDING_APPROVAL before looping, in both methods, and to update both doc comments to match.

I materialize the filtered set with ToList so the loop walks a snapshot. If a response handler changes a basket's status or the collection while requests go out, enumeration stays valid; whether that can happen still needs a look. Filtering happens client-side, so it relies on ApprovalStatus being current when the command runs. Tests should check that only pending baskets get a call, with the right status for each command, and that an empty pending set sends nothing.